The uninstall-packs dialog is never disposed after it is shown modally. That happens both when the user cancels it and after the background uninstall finishes. The form's resources should be released on both paths, so that repeatedly opening the uninstall dialog does not leave resources behind.

Right now the code creates deinstalPacksForm and calls ShowDialog on it. If the result is not DialogResult.OK, it simply returns. Otherwise it hands deinstalPacksForm.ItemsToUninstall to ThreadManager.RunAtBackground, with a work delegate and a completion delegate. A form shown with ShowDialog is not disposed automatically when it closes, so on both paths the form and its handles live on until finalization. A using block would be the obvious fix, but it does not fit here. The work delegate runs later on a background worker and still reads ItemsToUninstall. Disposing when the method returns could happen before that work is done.

So I release the form on the cancel path just before the early return, and on the OK path at the start of the RunWorkerCompleted delegate, where the background work is over. One edge remains. If RunAtBackground throws before the worker starts, the form is still never disposed. That is probably acceptable, but worth a look.